The tax table tests (TT01 through TT06) run against the live program's forms, but they drive it loosely. They close forms synchronously, so a prompt about unsaved changes can stall the run and never surface as a failure. They take message boxes without letting the program continue past them. They check the federal table's removal by searching a raw store file for its comment. I want these tests to close forms and dismiss boxes as a user would, fail with a clear reason when a close raises a question, and check the stored records themselves, including the federal rate saved by Change.

Today each test ends a form with a synchronous `h.Ui(Sub() form.Close())`. If the form asks about unsaved changes, that message box opens its own modal loop inside the UI call. The test then blocks or times out. It never learns that a question was asked or what the question said. The Delete dialog helper has the same weakness: after "Record Deleted" it closes the dialog at once if it is still visible. By then the dialog may not have finished updating its list. The main window and the form it notifies may not have caught up either.

Message boxes are also handled halfway. `h.TakeMessage` closes the box and gives back its text. But the box's ended loop still has one more message to run before the program's code returns from the `MessageBox` call. The next step of the test can therefore race the program. `Answer` has a similar gap: it reads `msgbox_text` and clicks the button, then returns straight away. I want one helper that takes a box and then runs one extra UI round with `h.Ui(Function() True)`. `Answer` should end the same way, so the program has moved past the box before the test goes on. In `Answer` I also click the button before reading the text. That keeps the UI call doing the click as its main act, and the text field can still be read afterwards within the same call.

For closing, I will post the `Close` instead of running it synchronously. Then I wait until the form is either hidden or a `MessageBoxForm` has appeared, with a 10-second limit. If the form is still visible afterwards, it asked something. The helper answers "No" so the run is not left hanging, then fails with the question's text. I considered answering Yes to abandon the changes, which is what the complex file tests do. Here, though, a prompt after Save Succeeded or after Inspect means something is wrong, so it should fail loudly rather than be swallowed. To make that failure readable, I capture the form's `Dirty` value and the name of its active control before posting the close. I read `Dirty` by `CallByName`, so it probably only works on forms that have that property; these master file forms should have it.

In the delete helper, after "Record Deleted" I wait until the dialog is hidden or until its `qddSiblings` combo no longer finds the date. Only then do I close it, and only through the new close path.

The TT01 test had its own inline delete sequence. It used `TakeMessage` on the "Delete ..." question, so it did not choose Yes deliberately. I will replace it with the shared delete helper so all six tables delete the same way. TT01 also only checked that "FEDERAL 2032" was missing from a text file read by `StoreText`. I will drop that helper and use `Stored`, as the other tables do. After Change, the test will assert that the record parses with `TXFIT00.FromString` and holds a supplemental rate of 0.24. After Delete, it will assert that the record for 20320101 is Nothing.

The tests should pin down several things. Add, Inspect and Change each leave their form closable with no question asked. The saved value reaches the server record with the expected scaled rate. Delete removes the row from the main grid and the record from the store. Every close that raises a prompt fails and names that prompt instead of hanging. It is worth checking that the extra UI round does not itself block when no box is left. It should not, since it only runs a trivial function.